Progress breaks once a game has bonus levels and several worlds. Finishing a level that sits just before a bonus level never unlocks the regular level after it. Regular levels in different worlds can end up with the same ID, so their progress gets mixed up. A tenth world gets a malformed ID. Bonus levels in later worlds can also lose their saved high scores. Every level should unlock in order and keep its own progress.

On load, GameManager builds IDs inside the worlds loop. It uses the "World_0" prefix while i < 10, so the tenth world (i = 9) becomes "World_010" instead of "World_10". The bound needs to be i < 9. Auto-generated level IDs are just "Level_" plus nonBonusLevelsCount, with nothing naming the world. Two worlds that each reach the same count therefore share an ID. I'll put the world number in the ID, as "World" + (i+1) + "_Level_" + count. That is still assigned only when levelID is empty. Existing saves keyed under the old IDs probably need a look. UpdateMedalsCollected also runs inside the per-world loop. It counts medals and unlocks bonus levels before later worlds are loaded, which is probably how a later world's bonus level loses its saved state. I'll call it once, after the loop.

In LevelCompleted, the next level is unlocked only if j+1 exists and is not a bonus level. So a bonus level placed next makes the chain stop. Instead of dropping that check, I'll walk forward past any bonus levels to the next regular one and unlock that. Bonus levels still unlock through medals, and nothing is unlocked when only bonus levels follow. A test should add levels to two worlds, including a bonus level. It should check the world-specific IDs, check that finishing a level unlocks the next regular one, and check that a bonus high score survives a restart. That last check needs StartGame to accept an inspector that edits the scene.